The user search helper in the GM tool's user panel is called SearCharac. The name is misspelled, and it also says "character" when the method actually searches users by account, UID, online status, IP or registration date. That makes the code harder to read and to search, and callers end up guessing what it does. Rename it so the name states its job, and keep every existing search button working exactly as it does now.

SearCharac is an internal async Task that takes a SearchUserType, an optional keyword that falls back to TextSearchUser.Text, and an optional echo text. It clears gridUserEx1 and runs the query. In this file it is called from the click handlers for account, UID, logged-in users and IP. Elsewhere in the same class it is called by the "today's registrations" and "last seven days" buttons, which pass SearchUserType.注册日期 with a formatted date and their own echo strings. The name is a typo of "search character", yet every caller works on users, so I am renaming it to SearchUsers. The signature and default parameters stay as they are. A wrapper or an alias with the old name would only keep the confusing name alive, and because the method is internal, every reference is inside this assembly.

Every call site has to change with the rename, including the two registration-date handlers in the other partial file, or the build breaks. I should search the project for any remaining SearCharac references before I finish. I am also tidying a few unclear names nearby: the IntPtr field that records the backup's FromId becomes restoredFromId, exception_ becomes ex, and a redundant local in the caption switch goes away. None of this changes behaviour. The checks are that the project compiles and that each search button still fills the grid and shows its echo text.